The bundled-discounts plugin is hard to read because several names say something other than what they hold. In the login filter, the posted login model is stored in a variable called "controller". The customer who just signed in and the current session customer have cryptic abbreviations that are easy to mix up during the bundle merge. The service field carries an interface-style "I" prefix. The same problems appear in the sibling cart filter, the event handler and the discount service. I want these names to say what they hold, with no change in behaviour, so the login bundle-merge logic can be reviewed safely.

The login filter runs in two steps. On the way in, it takes `filterContext.ActionArguments["model"]`, casts it to `LoginModel` and stashes it in `HttpContext.Items["formdata"]`. That variable is called `controller`, even though it is the posted model and has nothing to do with the controller. On the way out, it asks `_authenticationService.GetAuthenticatedCustomer()` for the customer who just authenticated and stores the result as `frmCust`. It loads the current work-context customer as `cust`. If the two ids match, it stops. Otherwise it walks the guest's bundles, keyed by `CustomerGuid`. Where the account already holds the same bundle, it adds the quantities and deletes the guest row. Otherwise it re-points the guest row to the account's Guid.

The logic is fine, but the names work against it. `frmCust` and `cust` are the two parties in a merge, and which one is the source and which the target is exactly what a reader has to keep straight. The abbreviations give no hint. I will call them `loggedInCustomer` and `currentCustomer`. That matches the existing comments, which already speak of "the signed-in one" and the guest on the session. The `LoginModel` local becomes `model`. The field `_IbundledDiscountsService` reads like a type name. The usual convention in this codebase is an underscore plus camelCase, so it becomes `_bundledDiscountsService`.

I will do only renames, not restructure anything. I am tempted to tidy the merge loop as well. For example, it looks up `bundleOnSession` again even though `bundle` is already the same row. But mixing behavioural edits into a naming pass makes both harder to review. This pass stays mechanical: the same calls, the same arguments, the same order of delete before update. Any logic change can follow separately, with its own justification.

The sibling files need the same treatment, or the convention will stay half-applied. `ShoppingCartFilterAttribute` has the same prefixed field. It also has a `controller` local, cast from `filterContext.Controller`, that is never used. It can simply go, since `UpdateCartBundle()` does not depend on which product was added. The event handler declares locals with underscore prefixes (`_settingService`, `_storeContext`, and others) as if they were fields, plus a `cTotal` for the cart total. Those become plain camelCase names. In the service, `discountvalue` actually accumulates the summed cost of the bundle's products, and the percentage is then applied to it. Calling it `bundleProductsCost` stops readers from mistaking it for the discount itself. `IndividualProdCost`, `BundledProductMappings` and `_product` get camelCase names too. Other files probably carry the same prefixed field and should be checked in the same sweep.

Edge cases are about not breaking anything while renaming. Every reference to the old field has to be updated, or the build fails, which is at least loud. The string key `"formdata"` must stay exactly as it is, because the result step reads it back. The null checks on the authenticated customer and on the current customer must keep their early returns. The comparison must remain `currentCustomer.Id == loggedInCustomer.Id`, not be accidentally flipped to compare a Guid.

A test should pin down the merge behaviour so the rename is provably neutral. It should cover these cases: no authenticated customer leaves the guest bundles in place; equal ids do nothing; a bundle held by both sides sums the quantities (guest 2 plus account 3 gives 5) and deletes the guest row; a bundle held only by the guest is re-pointed to the account's Guid rather than copied. For the service, the percentage case should still compute the discount amount times the summed product cost, divided by 100.